When handling a WebDAV request throws, for example from `EndGetContext` or the engine run, the exception escapes the listener callback on a thread-pool thread and takes down the whole process. A single failing request should instead be logged, answered with a 500 where possible, and have its response closed.

Today the callback declares `context` inside the try, calls `engine.Run(ctx)`, and then calls `CloseResponse(context)` as the last statement of the try. Only a finally follows, and it just removes the worker thread id. Any exception goes straight up the pool thread, which probably ends the process, and the response is never closed. I move the declaration of `context` above the try so it is still reachable afterward. I add a catch that logs through `_logger.LogError` and sets the status to 500.

That status assignment sits in its own empty try/catch. `context` may still be null if `EndGetContext` failed, and headers may already have been sent. `CloseResponse` moves into the finally, guarded by a null check, so it runs on both paths.

A test should pin down that a throwing handler gives a 500 and that the server keeps serving requests afterward.